The NetworkManager class passes payloads to NetworkEvent, LobbyEvent and RaceEvent with named arguments whose names probably no longer match the parameters those Emit methods declare. As a result the project likely fails to build, and the room-disconnect, room-properties, player-added, player-removed, countdown and timeout notifications cannot reach their listeners. The call sites should line up with the event API's current parameter names so the events carry the same data as before: the disconnect message, the room property hashtable, the affected PhotonPlayer, and the network timestamps.

NetworkManager raises events through three static emitters, and each call hands over its payload with a C# named argument. The disconnect handler passes the string as errorReason. OnPhotonCustomRoomPropertiesChanged passes the hashtable as customProperties. AddPlayer and RemovePlayer pass the PhotonPlayer as completeData. The countdown and timeout RPCs pass a double as raceStartedNetworkTime. The event classes probably now use more specific parameter names: errorMessage, roomProperties, player and networkTime. If so, every one of these calls refers to a parameter that does not exist, and the compiler rejects them.

The fix is to rename the argument labels at each call site and leave the values alone. I could switch to positional arguments, but the Emit methods very likely have many optional parameters of different types, so position would be fragile and unclear. Named arguments are the intended pattern here. Keeping them also means any future rename fails loudly at compile time instead of routing a value into the wrong slot. I also won't add aliases or overloads to the event classes. The new names describe the payloads better than completeData or raceStartedNetworkTime did, especially since the timeout and sync events are not the race start.

Some cases need care. RACE_SYNC_OBJECTS_WITH_TIME still gets time plus 5d, COUNTDOWN_STARTED and TIMEOUT_STARTED still get the raw time, and the only change is the label. Listeners are another matter. The comments say the DashNetworkManager reads this time for synchronization. Whatever reads the payload fields, such as a property that used to be completeData or raceStartedNetworkTime, still needs a look to confirm it reads the renamed field. Otherwise the project compiles but the handlers quietly get default values. I should also search the rest of the project for other Emit calls that still use the old labels.

A test should check that each event reaches a subscriber with its payload in the expected field. PLAYER_ADDED and PLAYER_REMOVED should carry the same PhotonPlayer that was passed in. ROOM_PROPERTIES_CHANGED should carry the same hashtable. PHOTON_ROOM_DISCONNECTED should carry the message string from codeAndMsg[1]. COUNTDOWN_STARTED and TIMEOUT_STARTED should carry the RPC time unchanged, and RACE_SYNC_OBJECTS_WITH_TIME should carry that time plus five.